Logging in fails for accounts whose username or password contains characters such as &, + or =. Every request the order monitor makes to the server (login, order list, status updates, acknowledgements, location selection, menu upload) sends the credentials unencoded, so they arrive mangled. The menu-import link in the browser has the same problem. Separately, when no printer is chosen in the preferences, orders are reported to the server as printed even though nothing was printed. The menu upload also crashes when the server cannot be reached. Credentials should reach the server exactly as typed, print status should be reported accurately, and these failures should be handled cleanly.

Every request body in this form is built by string concatenation: "&username=" + Main.sessionUsername + "&password=" + Main.sessionPassword, and the login handler uses usernameInput.Text and passwordInput.Text the same way. No credential is escaped. A password like "p+q=r&s" is therefore split by the server at the &, and the + is read as a space. The login fails, or later calls send a different password from the one the user typed. The menu upload already passes its menu payload through System.Web.HttpUtility.UrlEncode, so the form already has the fix it needs, just not for the credentials.

I'll wrap each username and password value in HttpUtility.UrlEncode, and only those values. The GUID, oid, soid, event and version values look like fixed tokens, so I'll leave them alone. The same goes for oStr in select_locations, which is built elsewhere and probably needs a look separately. I also considered a small shared helper that builds the auth suffix, which would remove the repetition. I'll keep the change inline for now, so every call site visibly changes the same way and is easy to review. The menu-import redirect needs the same treatment in a different place. It base64-encodes "{user}{pass}" into the lt query parameter, and base64 can produce +, / and =. I'll URL-encode the base64 result and leave its inside alone, because the server decodes base64 after URL decoding.

For printing, both paths report success when nothing was printed. In the report path, if neither branch prints, the method falls through to return 0. In the other path, result starts at 0 and is only changed inside the DefaultPrinter check. 0 is probably what the caller treats as success, which is why updatePrintJobStatus ends up sending status=1. I'll return 2 when DefaultPrinter is null or empty, and start result at 2 so that the "no printer chosen" case does not count as success. I still need to check how the caller maps 2, but the error events the tests look for (OL_TXT_P_ERR, OL_XML_P_ERR) suggest a non-zero code leads to status=0 plus an error update.

While I'm in this area, the OLO file writer has two small problems. It checks fileName.Length without first checking for null, so I'll add a null guard. It also closes its StreamWriter by hand, so an exception during Write leaks the file handle. A using block fixes that. The menu upload calls httppost.Contains directly on the result of doHttpPost, which can return null when the request fails. I'll fall back to Utilities.getPrettyHttpErrorMessage(Main.lastHttpError), which shows the user a readable error instead of throwing.

One edge case: the stored session values must stay raw. If they were stored already encoded, every call would encode them a second time. Encoding happens only when the request body is built, so the login path and the later calls encode the same raw string the same way.

The tests should pin down three things. First, a login with a username like "ann&co" and a password like "p+q=r&s" succeeds, and the following orderlist call arrives under the same name. Second, with no printer chosen, both the text and XML print paths send ORDER_SENT_TO_PRINTER with status=0 followed by the matching error event. This no longer depends on which printers happen to be installed on the machine running the tests. Third, the FreePOS menu upload still reaches the server and shows the "Your menu has been uploaded" message.